Several custom form inputs (the date picker, numeric field, boolean input and debounced input) each repeat the same logic: remember the old value, set the new one, and tell the enclosing update-tracking section only if the value really changed. Each copy differs slightly, for example in how it compares. The wanted outcome is that all of these inputs share one consistent behaviour, so they stay in step and a section is told about a field only when its value changes.

In CustomDatePicker, a private NotifyChange helper reads Date, awaits the base set, and calls UpdateTrackingWrapper?.NotifyUpdate(EventAggregator) when Date differs. The numeric field and the debounced input compare the incoming value with Value before calling base.SetValueAsync. The boolean input compares BoolValue with the argument. So the same idea exists four times, with two styles: comparing before-and-after, or comparing the current value with the incoming one. I want one static helper on UpdateTrackingWrapper. It takes the section (possibly null), the aggregator, a getter for the value and the set call. It reads the value, awaits the set, and notifies if EqualityComparer<TValue>.Default finds the old and new values unequal. I pick the before/after style over the incoming-value style because base setters can normalise or reject a value. Comparing what actually ended up stored is more honest.

A field outside any section has a null wrapper, so the helper must pass it as nullable and do nothing in that case. The helper is static and takes the section as an argument for that reason. With this, CustomDatePicker's StringValueChangedAsync and SubmitAsync both delegate to it and the private helper goes away. Tests should pin down that an unchanged or rejected value sends no UpdateMessageEvent, a real change sends exactly one, and a field with no wrapper does not throw.